Looking up the network signalling port on an endpoint crashes the sample when the endpoint has no such parameter, because the lookup throws instead of returning nothing. The sample should treat a missing port parameter as "no port" and keep going, not abort.

Right now Module1 calls endpoint.getParameterByName with the native signalling-port name and then checks the result for null before reading getLongValue. That null check suggests absence was meant to come back as null. The library's port-matching loops are being changed to catch albetecConfigurationException around the same lookup, which implies it throws that exception when the parameter is missing. An exception thrown here skips the null branch entirely and escapes the method. I could have the library return null instead, but the library code itself now catches the exception rather than changing what getParameterByName does, so I follow that approach.

I wrap only the lookup in a try and catch albetecConfigurationException alone. On that exception I set param to null, so the existing null path runs and port keeps whatever value it had before. Any other exception type still propagates. A test should cover an endpoint that lacks the parameter, where no exception escapes and port is left untouched, and an endpoint that has it, where getLongValue is still read.